The new shelter survival phase needs two things from the sound manager that it cannot do today. It needs to pause and resume all game audio together when the game is paused. It also needs to play day-transition cues picked at random from a named group of sounds, with the group's contents editable as data rather than in code.

Right now SoundManager owns a music AudioSource and a list of SFX sources. It can stop the effects, but it has no way to pause and resume everything at once. Pausing each source would mean tracking which ones were already playing, and newly spawned SFX could slip through. Setting AudioListener.pause covers music and effects globally, so I'll keep a _paused flag and flip it in a toggle. One caveat: callers need to keep the toggle balanced, because a double call unpauses.

For the grouped sounds, SurvivalControl keeps group names such as _nextEndDayGroupSound. I'll load a text asset from Resources/SoundGroups/<group> that lists one sound name per line. I split on both '\n' and '\r' and drop empty entries so that CRLF files work, pick one at random, trim it, and return it as an AudioEntry with its name and the clip from Resources/Sounds. A missing group returns null, and callers must check for that. Two cases still need care. A file holding only line breaks would make Random.Range(0, 0) index an empty array. A name with no matching clip gives an entry whose Clip is null. Tests should cover CRLF parsing, the missing group, and pause toggling twice.